The charting plugin's drawing and settings code has accumulated noise: doubled casts, temporaries assigned once and read once, and a local that is never used. It should read cleanly so future changes are easier to review, and no drawn bar width or offset may change.

In the two places where a level's bar rectangle is built, the width is m_Width_from_to times lv.Value / basic, but that quotient is cast to float twice in a row. The inner cast already produces a float, so the outer one does nothing. Whatever the operand types are, the division happens before either cast, so keeping a single cast gives exactly the same value. I considered changing the arithmetic itself, for example casting the operands before dividing. I leave that alone, because it could change results if integer division is involved, and this is meant to be a pure cleanup.

The same pass covers related spots elsewhere. getBarSpace copies _idx and builds prev and minBarSpace only to return them. The alignment switch stores min_bar_space, x and x1 before assigning addx. The settings deserialization constructor reads info.MemberCount into n and never uses it. Each of these collapses to a direct expression. Two places still need a look: whether reading MemberCount had any side effect worth keeping, and whether the renamed references inside getBarSpace still agree with the subtraction guarded by _idx > 0. A regression test should pin rectangle widths for a few value and basic pairs, plus addx for the Center and Right alignments, and show them unchanged.